The notification service package loads, but other packages and components can't get the notification service from the shell, because the package never offers it. Make the service available through the standard VS service lookup so consumers can use notifications.

Right now NotificationServicePackage only calls base.Initialize() and registers nothing. So a consumer that asks the shell for SNotificationService gets null. The shell also has no way to load this package on demand when that service is requested. Two things are missing. One is the registration attribute that tells the shell this package provides SNotificationService. The other is the actual AddService call on the package's IServiceContainer inside Initialize, placed after the base call the comment says must stay.

I'll use the callback overload of AddService instead of creating the instance eagerly. Then Implementations.NotificationService is only built when someone first asks for it. I'll pass promote as true so the service reaches the global provider and isn't limited to this package. The type identity has to be SNotificationService on both the attribute and the AddService call, or the lookups won't match. A test should check that GetGlobalService(typeof(SNotificationService)) returns a non-null instance after the package loads, and that repeated requests return that same instance.